Laying out a novel fails when a tag sits close to the end of the text. For example, text ending in "<np>" followed by just a newline does not lay out. Every tag should be recognised wherever it appears, including in the last few characters of the file. Text that cannot hold a longer tag at that point should simply not match that tag. Page counting should then go on normally, so files that end with a page break or other short tag print correctly. This matters because ending a file with "<np>" is a natural thing for authors to do.

AnalyzeTag checks which tag starts at m_nPrintingPosition. It does this by taking m_strFileString.Substring(m_nPrintingPosition, n) for each candidate and comparing it with "<ruby>", "</ruby>", "<rt>", "</rt>", "<np>", "<font>" and "</font>" in turn. The checks run in that order, so "<ruby>" (6 characters) and "</ruby>" (7) are tried before "<np>". Substring throws when the position plus length runs past the end of the string. In text like "あ<np>\nい<np>\n", the final "<np>" has only five characters left including the newline, so asking for six throws before "<np>" is ever tested. The same happens for any tag within six characters of the end.

I could guard each check with a remaining-length test, or reorder the checks so shorter tags come first. A guard on every line is repetitive and easy to get wrong. Reordering only hides the problem for some tags. Instead I'll use String.CompareOrdinal(m_strFileString, m_nPrintingPosition, tag, 0, n) == 0. My understanding is that it compares at most the characters available from each string. A short remainder then gives a non-zero result instead of an exception, so a truncated tag just doesn't match. It also stops building a temporary string for every check. Ordinal comparison keeps the exact character-by-character meaning that == on strings already has. The increments to m_nPrintingPosition and the flag handling stay as they are. The fall-through behaviour of the "<rt>" and "</rt>" branches, when their conditions fail, is not something I'm touching here.

The test should lay out "あ<np>\nい<np>\n" with 4 letters per line and 5 lines, and expect 2 pages. That pins down two things: a tag near the end no longer throws, and it is still recognised as a page break. The existing cases with ruby and mid-text "<np>" should keep passing unchanged.